Saving freight rates and their details does nothing. Adding a rate returns an ID but stores no row. Editing a rate or adding a detail line silently changes nothing. Updating or deleting a detail always reports failure, even for a record that exists. The data-access methods build their SQL and fill in parameters, but the database never sees those statements. These operations need to write to the database, and the update and delete methods need to report honestly whether a row was affected, so the freight-rate screens work.

Each method in this freight-rate data-access class prepares a statement and its OleDb parameters. In most of them, that statement is never run. In the transactional insert, the only call is the ExecuteScalar on sql_pkid, so the new-ID lookup runs but the INSERT in sql does not. The rate update fills parameters up to PKID and then returns. The detail insert fills Max, Min and Price and stops. The transactional details block runs ExecuteDataset on sql but never touches details_sql. The detail update and the PKID-based method after it set temp to a literal 0, so the temp == 0 check always sets sign to false.

The fix is to run the prepared statement with OleDbHelper.ExecuteNonQuery(CommandType.Text, …, parameters) in each place, using the helper the class already calls elsewhere. Order matters in the insert: the statement has to run before the PKID is read, or the scalar returns the previous row's ID. In the details block, details_sql runs before the existing ExecuteDataset. Where a bool is returned, temp takes the affected-row count from ExecuteNonQuery, so the existing sign logic becomes meaningful. I'm not changing those return semantics. It still needs a look whether the static OleDbHelper calls actually take part in the surrounding transaction, because Commit and rollback only help if they do.

Tests should insert a rate and read it back by the returned PKID. They should check that a rate update and a detail insert persist. The detail update and the delete should return true for an existing PKID and false for one that does not exist.